Several category lookups in frmLanneRo walk every item on ctToolBarGral3MenuCategory and treat each one as a ToolStripButton. If the strip holds a separator or label, the scan fails partway through and the checked category can be missed. Non-button items should simply be ignored, so the checked category is always found.

Right now this loop runs over ctToolBarGral3MenuCategory.Items as ToolStripItem and casts each one with CType to ToolStripButton to read Checked, Tag and Text. Its own comment says a non-button item makes the cast throw, which ends the scan at that item. So if a separator sits before the checked button, tmpCatId and tmpCatDescription stay Nothing, and the exception goes into the surrounding Try. The other handlers that read the same strip have the same weakness through their typed For Each.

I'll filter the collection with Items.OfType(Of ToolStripButton)() rather than putting a TypeOf test inside each loop. That keeps each loop body untouched and reads the same in every handler, so the same edit goes into all of them. The redundant CTypes here become harmless. The rules stay as they are: the last checked button wins, and with none checked both values stay Nothing. I'll also update the comment. A test should put a separator before the checked button and assert that its Tag and Text are picked up without an error.